Calling dealPlayerAttack, dealAutoAttack or dealRemoteAttack with no attack handler attached throws a NullReferenceException. They should behave like the other queries on HeroEventManager and return 0 instead, so callers don't crash when no handler is wired up yet.

Right now the three attack dispatchers invoke PlayerAttack, AutoAttack and RemoteAttack directly. An event delegate with no subscribers is null, so any call before a handler attaches, or after they all detach, throws. The doc comment even says this and contrasts it with the other dispatchers, which null-check. I'll give each one a null check that falls back to 0f and matches that existing pattern. That's better than a null-conditional with coalescing because it reads the same as the rest of the class. The multicast behaviour stays as it is: with several handlers, only the last one's return value comes back. The summary should keep saying that and drop the exception wording.

A caller can't tell "no handler" apart from "handler returned 0". That seems acceptable for damage values, but the call sites probably still need a check. A test should call each of the three with no subscriber and expect 0. With one subscriber it should get that handler's value, and with two it should get the last one's value.